The startup code in Main names the command-line argument db_disk_id. The value is actually a file name with its path, and it is passed on to IntegrityTestForm. The misleading name makes the entry point hard to follow and invites misuse. The variable's name should say what it actually holds.

Main loops over args and keeps the last one in a local called db_disk_id. If that local is still empty, it runs IntegrityTestForm with no arguments; otherwise it passes the value to the string constructor of IntegrityTestForm. The value is a path to a file, not a disk identifier, so the name hides the real meaning. Anyone reading the startup code might think the form expects some database key. I am renaming the local to fileNameWithPath in its declaration, the loop assignment, the empty check and the constructor call.

This is a rename only. Behaviour stays the same: the last argument still wins when several are given, and an empty or missing argument still opens the parameterless form. The variable is local to Main, so nothing else in this file depends on its name. I don't need a new test. At most, a quick manual start with and without a path argument should show the same form as before.